When the compiler generates an interface shim for a class method, a call through the interface on a null instance still reaches the cast to the class type. The shim should skip the cast when the instance is null, and a test should fix this behaviour in the emitted code.

The generated shim for an interface method such as IA.F implemented by class C is emitted into a stream whose key starts with "$M.IA_F_M.C@". It casts the incoming instance to the concrete class before forwarding. I want the shim to check for null first. The intended sequence is a conditional jump "Jmc GLOBAL SLOTBIT 0, Label 2", then "Bra VOID, Label 3", then "AWNL VOID, Label 2". That way the cast is bypassed when the instance is null. Whether the generator already emits this, or whether it still needs changing elsewhere, is something I still have to confirm.

I'm adding a focused test next to the existing ones. It compiles with Binary and Text output using the AddClassWithInterface helper and picks the single ".txt" stream for the shim. It then asserts the exact instructions at indices 3 through 5. Pinning the exact text keeps the label numbering and the slot bit stable. This is brittle if the shim's prologue length changes, but it is explicit about the order of the null check and the cast.